The payment window fills its "other payment method" dropdown by running raw SQL against the Payments table directly from UI code, bypassing the business layer. The Payments business class should offer a way to get all payment methods as typed model objects, so screens can use that instead.

Right now the Payments BLL class exposes only things like DeleteAllPayments. The window that builds cmbOther therefore calls DbHelperSQLite.Query itself, walks DataRows and reads the "Name" and "Code" columns by string. That leaks SQL into the UI and ties it to column names. I want a GetModelList(strWhere) on the BLL that calls dal.GetList and converts each row through dal.DataRowToModel into Model.Payments. This depends on the DAL gaining GetList and DataRowToModel, which I'm adding alongside. I'm copying the same GetModelList/DataTableToList shape used for Categories so the BLL classes stay consistent. I'm keeping DataTableToList private here because nothing outside needs it.

An empty table should give an empty list rather than null, so the caller's "no items" fallback still works. Null models get skipped. The window then iterates models and reads p.Name and p.Code, and its System.Data import goes away. A test should check that every stored payment comes back with matching Code and Name, and that an empty table gives an empty list.